The analysis framework needs to read chip definitions (the chip itself, its analysis setting and its chamber info) through helpers that live outside this file. Right now those classes are closed to that, so the analysis-facing surface can't sit in its own file next to the data model. Opening them up should leave the XML mapping and serialization unchanged.

Today ChipDefinition and its nested AnalysisSetting and ChamberInfo are ordinary classes. They are serializable and keep public fields so the plain XML form maps onto them. The analysis framework needs to read more from them, such as chamber geometry in pixels, while the run side is already getting a separate partial ChipRun file for what the analysis reads. I want the same split here. Writing that code straight into this file would mix analysis-facing members with the XML data model. A wrapper or extension approach would not reach private state as cleanly. Marking all three classes partial lets a companion file add to them without touching this file's layout.

For the nested partials to work, every part has to repeat the nesting inside a partial ChipDefinition. That is why all three need the modifier, not just the outer class. Whatever the companion file adds must leave the serialized shape alone. That means no new public fields unless they are intended, and transient caches should be marked NonSerialized, as ChipRun does with its inlet maps. A test should load and save an existing chip definition XML and check the round trip comes out unchanged.